Chores do nothing today. When the daddy picks up the toy ball, the "Put the toys away" chore does not become active, and nothing appears on his watch. When he drops the ball into the toy box, the chore is not marked complete, no points are given, and the watch does not change. In Point Party mode, finishing a chore should become active on pickup, show a yellow entry on the watch, and turn green when done. It should also award the chore's completion score.

Right now `BeginChore` and the `CompleteChore` RPC on the chore base class have empty bodies, and `RewardPoints` does nothing either. The storage chore still tracks what is stored, because its `currentlyStored` list already fills when the ball lands in the toy box. But the chore state never leaves its initial value, and no player gains points. The daddy's watch `ChoreMonitor` is never told about the chore. The existing play test only checks that the ball ends up in `currentlyStored`, so it passes even though none of this happens.

I plan to fill in the base class so every chore type gets this behaviour. `BeginChore` records each participant once, sets the state to Active, and adds the chore to that character's monitor. `CompleteChore` sets Complete, rewards the completer through `GameMode.ScorePointPartyPoints` with `settings.scoreForChoreCompletion` and the chore name, then updates every participant's monitor. I reach the monitor through the daddy's `daddyWatch`, including inactive children; a baby has no watch, so the helper returns null and gets skipped. The participant list may be null on a freshly added component, so I create it lazily. `RewardPoints` needs `settings`, so the test scene builder must set a `ChoreSettings` on the storage chore. Otherwise it would be null there.

The test now starts the match with the PointParty gamemode data, because points only make sense in that mode. After pickup it checks that the state is Active and the first chore box is active and yellow. After storing it checks Complete, 25 mayhem points for the daddy, and a green box. The 25 probably comes from the default `scoreForChoreCompletion`, which still needs a look.